The 25 kHz frequency step and the decimal digit divisors are tied to unrelated constants. The step borrows the frame length, and the digit divisors borrow the channel limit, or else they are bare literals. Changing the frame size or the channel limit would quietly break frequency decoding, scan-level indexing, displayed frequencies and generated file and key names. Each meaning should stand on its own so these values can change without side effects.

In this file, the RF level grid indexes `rflev` with `(FreqTbl[...] - _MinFrequency[Bank]) / 25`. The save routine divides the frequency span by a literal 25 to count the steps it writes. The default "Scan Table " file name is built from `(i % 1000) / Max_Channel` and `(i % Max_Channel) / 10`. A comment here already admits that editing `Max_Channel` would rename the file. Elsewhere, `FrameSize` doubles as the frequency step and `Max_Channel` doubles as a divisor and a column width. The cause is a coincidence of values: 25 and 100 happen to equal other constants. I'll add a `FreqStep` constant of 25 to `BW720InterFace`, next to `FrameSize`, and use it here and wherever frequencies are scaled or indexed in 25 kHz units.

The digit divisors are plain base-10 arithmetic for three-digit names. Those should be literal 100s, not a named constant, and I'll drop the comment that warns about the coupling. The span comment says a span below 25 writes an empty section, which still holds. Every other user of the step and the divisors needs the same treatment at once: the receive decoder, the scan window's `FreqAdd` and plot, the INI key builders and the group grids. A test should check that index 7 gives "Scan Table 007" and 1234 gives "234". It should also pin down the step count for a known span and the `rflev` index for a given channel frequency.